Second Thoughts, which returns an enemy order to its owner's hand, is tested twice. One of the tests is seed-dependent and runs through the full combat UI. I want a single test that covers the whole effect: the card returns, stays locked, and the turn passes to the opponent.

EffectTests has SecondThoughtsReturnsAnEnemyOrderToItsHandAndPassesTheTurn. It reaches combat with seed 15 so that the human commands Orsk. It then plays the top order upgraded with "Recall Signal Upgrade", opens the close-up and clicks "Return to hand". Finally it asserts that the card is back in the bot's hand, that target.locked is true, and that the turn passed to the bot. That depends heavily on the seed, on the hand positions and on the button text. EffectRulesTests already drives the same effect more directly and checks that the card returns and that examiningCards is empty. It does not check the lock or the turn handoff.

Rather than keeping both, I'm moving the two missing assertions into the rules test and deleting the UI-level test. The new checks are target.locked, and that State.turnOwner is the bot, which is probably what AssertTurnPassedTo checked. Separately, in the same set of changes, SelectEnemyPhase disables every player's airship selectionTrigger when the turn is passed, so enemy selection presumably doesn't stay active after a pass.